In the verification code list, the QR button on each item is visible only when the item has no remaining codes (qty 0) and hidden when codes remain. That is backwards. Users need the QR button for entries that still have codes left, and it should be hidden once qty reaches zero.

Right now each item binds `nameText` to `verify_code`. It shows the count as remaining over total via `qty` and `qty + used_qty`. It toggles `qrBtn` by setting its localScale to `Vector3.one` when `qty == 0` and to `Vector3.zero` otherwise. The grey colour `#999999` is applied when `qty == 0`, which marks the entry as used up. So the exhausted rows are the ones that get a QR button, while the rows that still have codes get none. The button logic is simply inverted. The comment above it describes that same inverted behaviour, so it has to be rewritten to say the button is hidden at qty 0 and shown while codes remain.

I'm keeping the scale-based toggling rather than switching to `SetActive`. The rest of the layout probably relies on scale, and the fix only needs to swap the two vectors. The colour condition is already correct and stays as it is. A test should check that qty 0 produces zero scale and grey text, and that any positive qty produces unit scale and `#555555`.